Two problems exist in the control that changes alias passwords and in its skip handling. If a user changes a password only in letter case, for example "secret" to "Secret", the new password is silently not saved. When B_Skip_Click fails with an unexpected exception, the error is only logged and the user sees nothing. Passwords should be treated as case-sensitive, and such failures should be reported to the user.

In the alias-password update, the user name and the password are both compared to the stored values with String.Compare and ignoreCase set to true. That is reasonable for user names. For passwords it means a case-only edit counts as no change, so the code skips the branch that would store it. Passwords are case-sensitive, so this drops a real change. I plan to switch only the password check to String.CompareOrdinal, which compares exactly, and leave the user-name comparison case-insensitive. I also need to fix the comment above the user-name check, which currently claims it covers passwords too. Ordinal comparison treats a null from Request.Form as different from a non-null stored password. That matches the case-insensitive version, so behaviour for missing form fields should stay the same. I still need to look at what the bNTAuth branch does with the new value.

In B_Skip_Click, the specific catch hides the control and sends the user to the general error view. The generic Exception catch only calls Log.WriteDebug, so the page stays as it was with no feedback. I'll call ShowErrorMessage(exp.Message) there and update the comment to match. Tests should check three things: a case-only password change is saved, a case-only user-name change is still ignored, and a generic exception on skip produces a visible error message.